The stability analysis context does not hold anything it is given. Most of its properties return null or a fixed true, and their setters discard the value. Heel angles, heeling forces, load cases, results, names, mass models, deck edge points and the rotation axis are all lost. A load case also has no way to find the analyses run on it. As a result, per-load-case stability results cannot be built, and wind heeling and pressure data never reach the results. The context should keep what is set on it, expose derived wind data, and be reachable from its load case, so that result tables and rule checks can be filled.

Today almost every property on `StabilityAnalysisContext` is a stub. `AutoDetectRotationAxis`, `FreeTrim` and `Parallelize` always return true. `HeelAngles`, `WindHeelAngles`, `HeelingForces`, `LoadCase`, `IntactLoadCase`, `Results`, `WindHeelingResults`, the progress strings, `Name`, `ListingFile`, the mass model lists, `DeckEdgePoints` and `RotationAxis` return null. Their setters have empty bodies. `MobileOffshoreDrillingUnitType`, `CutOff` and `InitialConditionChoice` read a backing field, but their setters never write it. `GetResourceLocator` returns null and `Initialize` does nothing. The backing fields for nearly all of these probably already sit in the Fields region, since `deckEdgePoints` is there. So the fix is to wire each accessor to its field. Only `rotationAxis` needs a new field.

The need comes from the results side. `StabilityAnalysisLoadCaseResults.CreateStabilityAnalysisLoadCaseResults` now takes a load case and has to find the analysis contexts that ran on it. It also has to pull the heel rows, wind heeling data, initial condition and compartment results from them. With a context that forgets everything, that lookup can never succeed. I want the link to live on the load case itself. The `LoadCase` setter stores the value and, when it is not null, adds this context to `StabilityAnalysisContexts` on that load case. I prefer this to a separate registry or a reverse search over all contexts, because the load case is what the results factory already receives. A null assignment simply registers nothing.

The results code also wants the loading condition, the compartment model and a list of compartment results. I add these as `[XmlIgnore]` properties, typed loosely as `object` for the first two, with the list initialised empty. They describe the analysis model at run time and should not be serialised. `RotationAxis` is already `[XmlIgnore]` and stays so.

`WindHeelingMoments` should not be stored separately. It is the non-null `WindHeelingMomentsContext` of each heeling force, so it stays consistent with `HeelingForces`. It is null when the heeling force list is null. `WindPressure` then becomes the pressure of the first `ProjectedAreaWindHeelingMomentsContext` among them. It is null when none exists, for example when only user-defined moments are given. This needs `System.Linq`. The namespace for the mathematics types and the Sesam execution model moves to the GALDALOR ones, plus the Belvara hydro execution model for the wind context types. Those imports have to match what the other projects now reference.

`Initialize` must remember the super-element model locator so `GetResourceLocator` can return it. It should also pass the locator on to each heeling force, tolerating a null heeling force list. Callers of `Initialize` and the heeling force `Initialize` signature still need a look to confirm they line up. The `Results` list must be non-null for callers that add rows directly. I need to check that the `results` field has an initialiser rather than relying on the old null getter.

A test should build a load case from a small panel model. It should first assert that no load case results are produced when no context is attached. Then it creates a context with a name, an `Equilibrium` initial condition and one heeling force carrying user-defined wind moments, and assigns the load case. After adding a heel row to `Results`, the load case results should carry that row and the analysis name. They should also list the wind heeling context. A separate test can cover `WindPressure` being null without a projected-area context.